Every percentage and averaged figure in the custom reporting service is rounded to one decimal place, and that precision is written as a bare literal in every call, across several report classes. This includes the agent and team ratios (d40–d45, d65, d66), the sales time ratios, active time, and the c82/c86/c90-style averages. If the business asks for a different precision, someone has to find and edit each call by hand. One missed call leaves reports that disagree with each other. The precision should be defined once and applied the same way to every rounded report value.

Right now each rounding site calls Math.Round with a literal 1 as the digits argument. That covers d42 and d43 from c63 over c80 + c81 (with c15 in the second divisor), d40 and d41 from c61 over c84 + c85 (with c62 in the second), d65 from c112 over c113 - c114, and the plain rounding of c82 and c86. The same pattern repeats in the sibling report classes: d44/d45, d66 and c90, SalesTimeEffort, SalesTimeAllocation, PercentageActiveTime, NumberOfSalesRate, Value and ExpectedLevel. Nothing ties these together, so the one-decimal rule only exists as a convention.

I'll replace every literal 1 with a single named constant, DECIMAL_PLACES, the same way PERCENTAGE already names the fallback value used when c63 or c61 is positive but the denominator is zero. I'm not introducing a shared helper that wraps the cast and rounding. The call sites differ on purpose: some cast to float, some round a double in place, and one rounds a nullable's Value. A helper would need several overloads and would hide the arithmetic that the nearby comments explain. A named constant changes only the digits argument, so behaviour stays identical as long as the constant is 1. Where the constant lives still needs a look. If these classes share a base or constants holder that already has PERCENTAGE, it belongs there. Otherwise each class needs it declared with the same value, which partly undoes the point.

The edge cases stay exactly as they are. The zero-denominator branches still assign PERCENTAGE or 0 without rounding. The conditions guarding d65 (c102 > 0 and c113 - c114 > 0) are untouched. Math.Round keeps its default midpoint handling. The in-code examples that give 90.0, 75.0, 50.0 and 80.0 stay valid.

A test should run the documented examples through each path. For instance, c63 = 45, c80 + c81 = 50 and c15 = 10 should give d42 = 90.0 and d43 = 75.0, and c112 = 8, c113 = 20 and c114 = 4 should give d65 = 50.0. It should also use inputs whose ratio has more than one decimal, such as 1/3, to pin the output at 33.3. Finally, it should confirm that c82 and c86 come back rounded to the same precision.